The IRPF chart of accounts currently has to be built by hand, even though the managerial chart already holds the structure we want to start from. I need a way to bring the managerial chart into the IRPF chart in one go. Every managerial account whose classification the IRPF chart lacks should appear there with the same code, name, nature, grade, DRE group and classification, under the IRPF account that matches its parent. Each managerial account not yet linked to an IRPF account should end up linked to its new counterpart. Accounts the IRPF chart already has must be left alone.

This repository manages the IRPF chart (ContaIRPFEntity). It saves accounts one by one and clears its `cache` after writing. Nothing in it reads the managerial chart (ContaContabilEntity). Each managerial account already carries what an IRPF account needs: CodigoReduzido, Nome, Natureza, Grau, SequenciaClassificacao, Ativa, GrupoDoDRE, Classificacao and ClassificacaoDestino. It also has an IdContaIRPF link that may be empty. So the import is mostly a copy. The hard part is the tree, because IdContaMae in the IRPF chart must point to IRPF Ids, and new accounts only get those Ids from the database.

Classification is the natural key that ties the two charts together. I load the IRPF table once into a map from classification to Id, keeping the first one when a classification repeats. I also build a map from managerial Id to classification, so a managerial parent Id can be turned into an IRPF parent Id. Then I walk the managerial accounts grade by grade, ordered by Grau and then Classificacao. For each grade I insert the missing accounts, call SubmitChanges, and add the new Ids to the map before the next grade needs them. I could call SubmitChanges after every account, but that costs one round trip per account for no gain. One submit for everything would not work, because children would be written before their parents had Ids. At the end I set `cache = null`, the same as the save path.

Some edge cases. A managerial account whose parent cannot be found, or whose parent's classification has no IRPF account, gets a null IdContaMae instead of failing. A classification the IRPF chart already has is skipped. Its managerial account is not linked to the existing IRPF account, because only new accounts are linked. A managerial account that already has IdContaIRPF keeps it. The links are set after each grade's submit, so they reach the database with a later SubmitChanges. That timing needs checking for the last grade.

A test should import into an empty IRPF chart and into a partly filled one. It should then confirm four things: the parent Ids follow the managerial tree, no classification is duplicated, the copied fields match, and every new account's managerial source, including those in the deepest grade, has its IdContaIRPF stored after the call.